The traffic panels build their working lists from the shared receive, send, process and total-transfer data by appending to them. They should instead work from a fresh copy of the current shared data on every refresh. The top-five "most bytes moved" list must still show at most five programs, largest first. The shared lists' mutexes should be held only long enough to copy the data, so the capture threads are not held up while the UI ranks entries.

Right now `receiveData`, `sendData` and `dispData` are filled with `AddRange` from `appReceiveData`, `appSendData` and `processData` while the matching mutex is held. If any of these lists outlives one refresh, and I still need to check how they are declared, each pass stacks a second copy on top of the old contents. Assigning `ToList()` of the shared list instead gives a clean snapshot that does not depend on what the target held before. The top-five block has a different cost. It runs `OrderByDescending` with `Convert.ToInt64` on every entry of `totalTranList` while `totalTranListFlag` is held, so the parsing and sorting of the whole list happen inside the lock.

My plan is to copy `totalTranList` into a local list under the mutex, release it, and then rank the copy. For the ranking I use a small insertion into a bounded list: for each entry I walk back past items with a strictly smaller byte count, insert if the position is below 5, and trim anything past index 4. I prefer this over a full sort because it only keeps five items and it still gives descending order. Because the comparison is strict, ties keep their original order, as the stable LINQ sort did. With fewer than five entries the list simply holds them all. A malformed count still makes `Convert.ToInt64` throw, but now outside the lock. A test should check descending order, tie order, the five-item cap and the short-list case, and that repeated refreshes do not duplicate rows.